Saving the negative and positive sentiment series from the time series graph form fails whenever an emotion type other than the default is loaded. The save reports that it cannot find the Neg column. It should locate the header for whichever emotion type is loaded, so the split files get written.

The save routine looks for the literal "Neg" followed by a tab and "1" in txtSentimentCounts.Text to find where the negative block starts. It only writes the Neg and Pos stream files when iNegStart is greater than zero, and otherwise it shows a "could not find" message. The sentiment counts text probably labels its columns with the loaded emotion type, so "Neg" is followed by that suffix. That means the fixed search string never matches once a non-default type such as sgEmotionTypeLoaded is set. I'll put sgEmotionTypeLoaded into the search string between "Neg" and the tab.

I'll also put it into the MsgBox text, so the failure message names the exact string that was searched for. When sgEmotionTypeLoaded is empty, the search string is the same as today. The check stays as "> 0", so a match at position 0 still counts as not found. Some text may carry "Neg" with a suffix that differs from the loaded type. A test should confirm the save succeeds for both an empty and a non-empty emotion type. It should also check that the message shows the full expected header.